The client's C# sources have collected unused and redundant using directives. Some of them point at namespaces that may no longer exist, and some are ambiguous short namespace references. I want the usings cleaned up so that every file compiles cleanly and unambiguously and only declares what it actually uses.

In this selection file, two using directives do nothing. One imports RENSAREN.Client.Selection.TargetSelectorStrategies. The other is a static import of RENSAREN.Client.UIController.BattleUI.SkillModus. Nothing in the file appears to depend on either one. The plain BattleUI namespace import stays, so any BattleUI types the file uses still resolve. The GameSkillMode alias to the server-side SkillMode also stays, which keeps the skill-mode naming unambiguous.

This is one part of a wider sweep. In other files I am expanding partial namespace references like Selection.IActiveEntity to fully qualified names, and I am dropping dead usings. The reason is that, once namespaces shift, relative lookups such as "using Selection;" or an unqualified IResourceLoader or Camera can break or bind to the wrong type. Before removing the static import, I still need to check that no bare SkillModus member is used anywhere in this file. The test here is the build itself: the client has to compile with no new errors or ambiguity warnings.